Many source files carry stale using directives that point at namespaces they no longer use, and some of those namespaces are being reorganised. The stale directives clutter the files and may stop compiling as namespaces move. They should go, so every file imports only what it actually uses.

This file imports ConnectionGraphics.B2D, SteelFrameConnectionElements.Descriptors, SteelFrameConnectionElements.Drawing.Text and SteelFrameConnectionElements.Drawing.View. As far as I can tell, nothing in the file resolves a type through any of them. The rest, such as Database, Framework, Connector, Definitions, Drawing.Dxf, Bentley.Structural.Units and System, are still referenced. The same cleanup is happening across the solution. Some of those namespaces, like Id3d, which now points into SteelFrameConnectionElements.Drawing._3D, appear to be moving or going away. Leaving dead imports behind probably risks build breaks.

I'm deleting the directives rather than moving the files to new namespaces, because nothing here depends on those names. The risk is a type or extension method that silently resolved through one of those namespaces. Extension methods are easy to miss by reading. The real check is that the project compiles cleanly with no new unresolved-type errors and that existing drawing and DXF tests still pass. Behaviour should not change at all.